On the guard tour page, the case report button and related info show up even when the tour's schedule reports exist but none of them points to a real report, because every report id is empty. Separately, going back online can throw an unhandled error while case report info refreshes, which can crash the app. The button should appear only when a real report is linked, and a failed refresh should be logged without breaking the page.

Right now HasCaseReport is true whenever GuardTour.GuardTourScheduleReports has any items, and it never looks at ReportId. The property's doc comment even says it is read before any report id is checked. A list full of Guid.Empty entries therefore counts as having a case report, and whatever uses HasCaseReport, probably IsVisibleCaseReportButton and UpdateCaseReportInfo, goes on to act on a report that doesn't exist. I'll make it true only when at least one entry has a ReportId other than Guid.Empty. I'll compare the nullable result with true so that a null list still gives false, and I'll update the comment to match.

HandleOfflineModeChanged is an async void event handler. If UpdateCaseReportInfo throws there, nothing catches it, so it can take down the process. I'll wrap the await in a try/catch that passes the exception to Logger.Log. RaisePropertyChanged for IsVisibleCaseReportButton sits after the try/catch, so it still runs after a failure. Tests should cover a null list, an empty list, a list with only empty ids, and a list with a mix of empty and real ids. I still need to confirm that Logger.Log accepts an exception.